PDF export from a document window has three visible faults. The edges of thick lines and curves get cut off at the border of the page or clip area. On an exact-size page, the margin and page size come out as fractional points, so the clip and the page do not line up. Leaves come out wrong in the exported drawing. The export should keep every stroke whole and lay the page out cleanly. It should also draw leaves just as they look on screen. The module also imports DevComponents.DotNetBar without using it, and that import should go.

ExportExtent builds a bounding box in design units from each item's points plus a pad for dots, tallies, arrow heads and text. It takes no account of how wide the pen is. Each point is widened only by pad, so a wide line's stroke reaches past the box by half its pen width. The page is then sized from this box, and that half-width is cropped. So I add half of Item.Width * PointsPerWidthUnit, divided by PDFScaleFactor, to pad before the points are walked. This turns the pen's point width back into design units. It means ExportExtent now depends on PDFScaleFactor, so I note in its summary that PDFScaleFactor must be set before it is called. The callers probably already set it first, but I still need to check that. A leaf's Width is its depth, so this adds some slack for leaves. That costs only a little spare room, not clipping.

The second fault is in page setup. When PaperSize is empty, the margin is ExactMarginMM * PointsPerMM and the MediaBox is DesignWidth/Height plus twice that. Both are fractional. The clip rectangle is rounded to whole points, so the clip and the media box drift apart by a fraction. I round the margin to a whole point in both branches. For the exact page I take the ceiling of the width and height, so the page only grows and never trims content. A short comment records why. I considered passing the clip unrounded, but the rounding belongs to the PDF library. Making our own numbers whole is the lasting fix.

The third fault is in the loop that copies items for drawing at Resolution. There, Item.Width is scaled from width units to device pixels and forced to be at least 1. For a leaf that value is its depth, not a pen width, so scaling it warps the leaf's shape. I skip that rescaling when Type is LACEITEM_LEAF. Whether the leaf's depth needs some other scaling at that resolution still needs a check against how a leaf draws.

Separately, I drop the unused DevComponents.DotNetBar import. The form's base class is written out in full, so nothing needs that import. A test should export a document whose edge has a thick line on an exact-size page and check three things. The whole stroke should lie inside the media box. The MediaBox width and height should be whole numbers. The exported leaves should match what is on screen.